When one circuit or unit fails during the building geometry step, the error is silently dropped. The calculation then carries on with the old geometry for that and every later item. Instead, a failure here should stop the calculation and report the error, so that stale values never reach the results.

Today ProcessAllBuildingGeometries wraps its whole body in a try with an empty catch (Exception). Whatever throws in the middle, for example a hot-water tap whose strIDLink points at a zone the building doesn't hold, just ends the loop quietly. The geometries of later circuits and units keep whatever they had before, and the caller never learns anything went wrong. The doc comment even states this as the behaviour. I could handle each item on its own and skip only the broken one, but that still hides the error and leaves a partial result. Rethrowing lets the caller, which probably already turns exceptions into an error event, report it and stop. I need to confirm the caller really does that.

The simplest form is a bare throw in the catch, which keeps the stack trace, and I'll rewrite the summary to match. A test should build a small house and add a DHW tap linked to a missing zone "Z9". It should assert that CalculateForDIN18599Ver2018 returns -1 and that the error list contains "general_error_0001".